The GUI test file labels its sections with bare codes: the header says "J6 to J9" and each group sits under a comment like "// J6". These codes mean nothing to a reader who lacks the outside list they came from. The header and the section markers should say in plain words what each group covers (hotkeys, dialogs and messages, lab buttons, help). Then the tests explain themselves, and the sibling test files should read the same way.

Right now the header of LabGuiTests opens with "J6 to J9:". The four groups of tests are marked only "// J6", "// J7", "// J8" and "// J9". The J numbers point into some external numbering. Nothing in the code says what they stand for, so someone scanning the file has to read the test names to guess what a block is about. The test names already say what each group does. HotkeysReachTheStereoMode... starts the first block, a Yes/No dialog theory starts the second, the StartButton and UpButton theory starts the third, and TheHelpButtonTogglesTheHelp... starts the last. So I replace each code with a short description: Hotkeys, Dialogs and messages, Lab buttons, Help dialog. I also drop the "J6 to J9:" prefix from the header and keep the rest of the sentence, because it already lists the services covered.

This changes comments only. No test, attribute or behaviour changes, so no new test is needed, and the existing ones should still build and run as before. The other test files use the same codes in their headers (J10, J11, J17, and J1 to J4), so I strip those in the same pass to keep things consistent. I should still search the project for any remaining "J<number>" references.